Replaying the Introduction from the level map does not come back right. A run can earn up to five stars, but the map only has room for three, both on the stage's star row and in the reward display. The map may also not pay for the tutorial stage that was actually chosen. Afterwards, flying a puzzle level can start from the Introduction's quest score when it should start from none. Playing a stage from the map and returning should pay every star earned and light all of them. It should open every area those stars reach, and the next level should start clean.

The map test in this file never plays a level. It writes a fake last-played record for the Introduction as a Tutorial with 3 stars, restarts, and checks the map: 3 hard currency, the forest open as a button, a "Cost \"4\"" label, and no caves. It then opens the forest stage and presses play. That proves the map reads a saved record. It does not prove that a real run writes a record the map can use. A real run is where things break. The run's stars come from the quest controller's star score, which can reach five, while the level-map scene builds only three `_rewardStar` sprites and three `_stars` per `UI_StageQuest`.

There are two more problems on the run side. `SaveRun` takes `last.QType` from the level save's `QuestType`, not from the stage the player picked, so the map may credit a different stage than the one flown. Also, starting a level from the game manager does not reset the quest controller's score. A puzzle flown after the Introduction can therefore inherit that score, when a freshly loaded controller would start from zero. The fix is to reset the target score at level start, read the active quest type in `SaveRun`, and give the map five stars in both places. The comment in the scene should tie the count to `GetStarScore`.

I want the map test to play the run for real rather than fake the record, because the fault sits between the run and the map. On a fresh save, the map should show 0 currency and no forest. Clicking `LVL_Introduction_Tutorial` should show the "Introduction" stage, and pressing StagePlay should load `LVL_Introduction`. The test then nudges right, collects Pickup1 to Pickup3, and flies to the scene's quest giver until the state is GameEnd. It should then see "Stage Clear" and a last-played record with 5 stars. To do this it needs the `Play`, `FlyTo` and `Collect` helpers in `QuestTests`. I make them internal instead of copying the flight logic. That test class's own setup also faked a last-played Introduction record just to open level 1, so I change it to save the level as unlocked directly.

Back on the map, going through Home and ui_Play, the test checks 5 currency, both forest and caves as buttons, a "Cost \"6\"" label, and five lit stars on the Introduction stage. Five lit stars would fail with the old three-star arrays. The test also asserts that PlayerLoop collected no errors, since an index past a three-element star array would likely surface there.

Next, the test plays level 1 as a Puzzle through `QuestTests.Play` and collects the three puzzle points. It asserts GameEnd and a last-played `StarsReached` of 0. That zero pins down the score reset: without it, the puzzle would carry the Introduction's score. Puzzles sit outside what the map pays, so zero is also the right amount to pay.

Finally, restarting to the map must still show 5 currency and the caves open. This shows that the claim and the unlocks were saved and that the zero-star puzzle neither pays again nor locks anything. I rename the test and add a summary so it reads as a played run, not a seeded record.